In ImageExhibitor, the field and constructor parameter holding the temporary folder are named `tepm`. The name is a misspelling and says nothing about what the value is. It should be renamed to read clearly as the temp folder, with no change in behaviour.

ImageExhibitor takes a string in its constructor and stores it in a private field, both named `tepm`. The SVG-loading code later copies that field into `path`, appends "/Temp_Exhib_loadedImage.xaml", and passes the result to FileSvgConverter as the output file. The comment there already calls it "the folder passed to the constructor". The only problem is the name. `tepm` looks like a typo of "temp" and doesn't say it is a directory. I'll use `tempFolder` for both the field and the parameter and keep the `this.` assignment so they stay distinct.

Renaming a constructor parameter doesn't break positional callers. Any call using a named argument `tepm:` would break, so that probably needs a quick search elsewhere in the project. The field is private, so only its uses in this class need updating, and behaviour should not change. The existing behaviour to keep is that the converter output still lands in the folder passed to the constructor.